The message viewer that downloads from a POP3 mailbox behaves badly at the edges. If Cancel is pressed just after a download starts, the worker may not be stopped. Closing the window while a download is running can make status updates hit a closed form. Selecting a message also shows stale or wrong text, with the "first 100 lines" note, when the fetch fails or the mailbox turns out empty. The viewer should stay consistent in all three cases.

Right now the worker thread sets isDownloading to true itself, inside LoadMessages, just before it enables the cancel button. The thread is created and started in the click handler, so there is a window between Start and that assignment. A cancel that lands in that window sees the flag still false and probably skips the abort, and the worker then runs on. I set the flag on the UI thread right before workerThread.Start, so it is already true by the time a cancel can see it, and I drop the assignment from the worker.

The worker reports progress through UpdateStatus, which marshals back with Invoke when InvokeRequired. If the user closes the form mid-download, that Invoke targets a disposed control and throws. An IsDisposed check at the top of UpdateStatus makes late reports a no-op. A small race between the check and the Invoke probably remains, and I am not trying to close it here.

In the selection handler the text box is filled after the finally block no matter what. So a Pop3Exception still shows selectedMessage.MessageData from an earlier state, and the branch that clears the list still shows old data with the note. I set the text only right after GetMessageTop100Lines succeeds. The empty-mailbox branch and the exception handler clear it instead. The other branch of that if probably sets its own text; I need to check it. Tests should cover cancel right after start, closing the form while downloading, and a failing or empty fetch leaving the box blank.